The registry cleaner can say the registry is healthy when it simply failed to read part of it. If one of the three scans (Run keys, uninstall entries, file associations) throws, the scans after it are skipped silently. An empty result then shows "Registre en bonne santé ✓". Fixing has a similar problem: an issue whose fix fails, such as an HKLM key without administrator rights, still disappears from the list, so it looks fixed. I want every scan to run even if an earlier one fails. An incomplete scan should say so, and entries that could not be fixed should stay listed. The registry keys the scans open should also be released once they are read.

Today ScanRegistry calls ScanRunKeys, ScanUninstallKeys and ScanFileAssociations inside one try with an empty catch. If ScanRunKeys throws, the two scans after it never run. The list keeps only what was collected before the throw, and nothing records that anything went wrong. The caller builds StatusText from Issues.Count alone, so a scan that fails early and finds nothing is reported as a healthy registry. That is misleading, and it is exactly the case where the user most needs to know.

I'll give each scan its own try/catch, so one failure no longer stops the others. Each catch sets a private _scanFailed field. ScanRegistry resets it to false at the start of every scan, so an old failure doesn't carry over. The status line then distinguishes an empty but complete scan from an empty scan where something failed, and shows "Analyse incomplète : une partie du registre n'a pas pu être lue." in the second case.

I considered making ScanRegistry return the failure alongside the list. A field is simpler, because the status is built right after ScanRegistry returns and nothing else reads it. The field is only read after the scan has finished, so it doesn't need synchronisation beyond what the await already gives.

While in these methods, I'll fix the key handles. The RegistryKey objects from OpenSubKey are never disposed: runKey, runKeyLM, the per-path key in the uninstall loop, and the per-subkey subKey. The last one is opened once for every installed program. I'll declare them with using var. OpenSubKey can return null, and a using declaration over null is legal and simply skips disposal, so the existing null checks and early returns stay as they are. The subKey inside the loop is disposed at the end of each iteration, which is what I want. ScanFileAssociations probably opens keys the same way; it still needs a look.

For fixing, the selection is already copied into toFix on the UI thread before Task.Run, and the background loop counts successes in fixed_count. It swallows failures, and then every issue in toFix is removed from Issues. I'll collect the issues whose FixIssue threw in a local failed list and remove only toFix.Except(failed). The loop runs sequentially inside Task.Run, and the list is read on the UI thread after the await, the same pattern fixed_count already relies on, so it needs no lock. Except uses the default equality of RegistryIssueVM. I should confirm it doesn't override Equals in a way that merges distinct rows. The count stays the number of calls that did not throw. A missing key or value still counts as fixed, because the deletes pass throwOnMissing set to false. CanFix is raised after the list changes, and the surviving failed rows keep their Selected state, so the user can retry.

A test should make one scan throw, for example by faking ScanRunKeys or a key that can't be read. It should assert that the later scans still add their issues, and that an empty result shows the incomplete-scan message instead of the healthy one. A second scan that succeeds should clear the flag. On the fix side, an issue whose FixIssue throws must remain in Issues while the others are removed, and the count must include only the non-throwing calls.